The solution-tree DTOs spell the root node id as a bare literal 0 when building parent and topic paths like "/0". Their editability results also sit in variables named vaguely (result, isAuthorized). The root id should come from one named source so callers stay consistent, and the variable names should say what they mean.

Today TopicDTO computes a flag called result from an expression that is true when the topic is new (Id == 0) or, since && binds tighter than ||, when it holds the lock and the user has ModifyWorkOrder. IsReadOnly is then set to its negation. The name hides that the value means "editable", and the purchase order model uses isAuthorized for the same idea, which is misleading because a new order passes without any permission check. I'm renaming all of these to isEditable. The expression itself stays the same, so behaviour doesn't change.

With no parent, the topic constructor sets ParentId to 0 and builds ParentNodePath from (0).ToString(). The solution DTO does the same for TopicNodePath. That magic 0 is the tree root. I'll use SolutionTreeHelper.RootNodeId in place of the literal, and I need to confirm it equals 0. TopicId = 0 in the solution DTO stays as it is. Tests should check that parentless topics and topicless solutions still get the path "/0", and that new versus locked-and-authorized cases give the same IsReadOnly as before.